The tap-handling script is cluttered with explicit casts that do nothing. Values that are already the right type get wrapped in (float) or (double), and literals get cast to double just to multiply a double. This makes the speed, auto-tap and power-meter arithmetic harder to read. It also hides which conversions actually matter. I'd like these no-op casts gone so the arithmetic reads plainly. The tap points, auto-tap rate and meter percentages must stay exactly as they are now. Other scripts in the project are getting the same cleanup.

In the tap handler, TapPoint is scaled by PDataMSc.GameData.PurchaserTapBai and PurchaserTapBaiLv, each cast to float, and then added to TapNumMs[TapNo] with another float cast. The auto-tap average TapAveS is built the same way. It adds PurchaserAutoNum in every mode. Outside Boss_Battle it also adds NpcSkillPlayerAutoSpeedBai and BuonusAutoSpeedBai, each cast to float. The speed meter and the power meter both set Para2 to the rank's CourseLength times a literal. The speed meter uses (double)2.0f and the power meter uses (double)0.2f.

The float casts in compound assignments can only be dropped if the operands already convert implicitly. C# will not compile a float target with a double operand in `*=` or `+=` without a cast. So if the code still compiles after dropping them, those fields are probably float already, and the casts have no effect. I still need to confirm that the declared types of these fields and of TapPoint and TapNumMs are float, not double. The literal casts are safe either way. A float 2.0f or 0.2f multiplied with a double is widened to double automatically. That gives the same value as the explicit (double) cast, including the slightly-off double value of 0.2f. I'm keeping the float literals rather than switching to 2.0 or 0.2. A double 0.2 differs from a widened 0.2f, which would shift the power-meter threshold.

Not every cast goes. PowPar = (float)(Para1 / Para2) divides two doubles into a float, so that cast is a real narrowing and stays. The same goes for the speed meter's conversion after KetaAwase. The rule I'm following is to drop a cast only where the value already has the target type or widens implicitly. Casts that narrow or pick an overload stay. The same cleanup is happening elsewhere: enum-free index casts like (int)PowerLv, `as GameObject` after Instantiate, the TMP_Text casts, and the cast on packer.Unpack<GameDataClass>. It is worth checking that none of those changes which overload gets called.

A test should pin the numbers down, not the syntax. For a given set of purchaser multipliers and skill and bonus rates, the tap increment, TapAveS in normal and boss modes, and PowPar and the speed-meter ratio for a known CourseLength and Keta should all be bit-identical before and after the cleanup. That includes the 0.2f case, which is the one most likely to drift if someone later "tidies" the literal.